When a sensor does not answer, the view model still hands back an empty reading and keeps it as the last read, which looks like real data. After the selections are reset, writing orientation fails badly instead of asking the user to pick values.

Right now the temperature, thermistor and vibrating-wire read paths assign a freshly built reading to returnedData before calling SendAndReceive. If the sensor never replies, that unfilled object has already escaped and is returned, and LastRead probably picks it up too. WriteOrientation indexes _transposeNums[_transposeIdx] directly, so a reset index of -1 throws instead of reaching the "Please Select Transpose Value!" check. The invert lookup probably has the same problem.

I'll build each reading in a local variable and hand it out only once the exchange succeeds, so a silent sensor gives null. For orientation, I'll map a negative index to the existing 0xFFFF "not selected" value rather than add a separate guard, so both cases go through the same error messages. The tests should loop over kinds 4, 5 and 6 against an address that gives no reply, and assert that both GetSensorReading and LastRead are null. They should also set InvertIdx to -1 and expect the invert message, then set TransposeIdx to -1 and expect the transpose message, because transpose is checked first.